Every call to `LevelLoadController.Instance.SetLevelSequence` passes a trailing `0` for the starting position, even when the sequence is empty or there is no sequence at all. This start-index argument is redundant and clutters each caller. Callers should be able to set a sequence mode and its levels without passing a start position. The game window's behaviour should stay the same.

In `UIGameWindow`, each place that starts or resets a level sequence calls `SetLevelSequence` with a mode, an empty `new int[0]`, and a literal `0`. This happens in three places: the `InfinityMode` branch taken once the restricted popup has been shown, the callback that opens "TasksForLevelAdvanced", and the plain `None` branch. The third argument is always zero here, and with an empty array it carries no real meaning. The signature of `SetLevelSequence` in `LevelLoadController` is probably losing that parameter, or getting a default, as part of the wider change. So these callers have to be updated or they will no longer compile.

I'll drop the `0` and keep the mode and the empty array exactly as they are. That means the control flow around hearts, popups and window opening does not change. I still need to check any other callers across the project that pass a non-zero start index. If the index now starts at zero inside the controller, each of those callers must be checked to confirm it really wanted zero. A test should pin down that setting `InfinityMode` or `None` with an empty array leaves the controller in the same state as before.